When the app upgrade download fails, the progress dialog never closes. The waiting task keeps polling for progress to reach 100, which never happens, so the user is stuck. A failed download should end the wait and close the dialog, without trying to install an APK that was never downloaded.

Today the upgrade service downloads in two places. In each, the completion handler catches exceptions and only stores the message. In the second place nothing sets the shared _CurrentProgress, so the task's loop waits while loadingDialog.Progress is below 100, copying that value every 300 ms, and never exits. In the first place the service also keeps running after a failure. Then OnPostExecute cancels the dialog and calls InstallNewApk no matter what.

I'll add a static downloadFailed flag next to _CurrentProgress, since the task already polls the service through statics. The catch in the second handler sets it and calls DownLoadedAction. The catch in the first handler calls StopSelf. The task resets the flag before it starts the service, so a retry doesn't break out at once. It also adds the flag to the loop condition and skips InstallNewApk when the flag is set. A test should check that a failing download makes the loop exit, closes the dialog and never calls install, and that a later successful run still installs.